When looking up materials by id across linked documents, a material found in an earlier linked document is lost if a later document doesn't contain it. An id that no document holds crashes the lookup. Found materials should be kept, and missing ids should be skipped.

In the loop over linked documents, each pass assigns the result of RecurseThroughChildren to material. A hit in one document is therefore overwritten by a null from the next, so only the last document's answer survives. After the loop, the code reads material.Id unconditionally. When nothing matched, that is a null dereference. The second lookup further down has the same pattern with ret, where a later null replaces an earlier hit. The existing comments already describe both faults.

I'm stopping the loop at the first non-null result in both places, which matches the existing early break. I considered accumulating results instead, but ids are unique, so the first hit is enough. I'm also guarding the materialIds check so a null material is skipped rather than added. Tests should cover three cases: a material found only in an earlier linked document is returned, an unknown id yields no entry and no exception, and duplicate ids are still added only once.